In the top tree, renaming a thermometer's node and clearing its text leaves the node blank instead of keeping its old name, even though the handler means to ignore empty text. An emptied label should leave the node exactly as it was, like a cancelled edit, so a thermometer never loses its visible name.

trvTop_AfterLabelEdit exits early when e.Label = "". Under Option Compare Text that covers both a cancelled edit (Nothing) and empty text. As its own comment says, though, the tree applies e.Label only after the handler returns. A bare Exit Sub therefore skips the table refresh but still lets the control write "" into the node. The fix is to set e.CancelEdit = True before exiting, so the tree keeps the old text. I considered restoring e.Node.Text by hand, but the tree would overwrite it afterwards, so cancelling is the clean route. I'll update the doc comment to say empty text cancels the edit.

In TreeTests, LabelEditRenamesTheNodeAndItsRows already drives BeginEdit, types into the editor TextBox and calls EndEdit(False). I'll pull that into a small shared helper and call it twice. The first call renames to "Улица" and checks that the node and the last row both read "Улица". The second passes "" and checks that the node still reads "Улица". The existing cleanup of the added row stays as it is.